The late-return fine for library books has nothing guarding its day count. A fine should cover only the days past the due date that the library is open: Sundays and days inside a declared holiday must not be charged, and a Sunday that falls inside a holiday must be taken off only once. Without checks that pin down the count that `PenaltyDayCount` on the book issue/return form gives, a regression could quietly overcharge readers.

`BookIssueReturn` already turns a due date and a return date into a penalty day count, returned as a string, through `PenaltyDayCount`. I'm not changing that logic, only pinning it down. I'll add a theory to the existing test class with three cases, each running from a Monday due date to the Monday two weeks later, so 14 calendar days pass and two of them are Sundays. With no holiday the answer should be 12. With a holiday on two weekdays (9–10 March 2033) it should be 10. The case I care about most is a holiday from Saturday 9 to Monday 11 April 2033 that covers a Sunday. If Sundays and holiday days were simply added together, that Sunday would come off twice and give 9. The rule I want is 10.

For the holiday cases I insert a row into the `Holiday` table with `deptId` 1. I use `VbFunction.DateToNumber` to build the From/To values in the same numeric date form the app stores, which means importing `Brimeria.VidyalayaWinFramework`. The `HolidayId` is the date number modulo 1000000, so each case gets its own id. That probably avoids key clashes between runs, though it still needs a check against the test database's cleanup. I call `Session.Login()` first, as the other form tests do, and dispose the form in a using block. I compare against the string the method returns and don't parse it, so formatting stays covered too.